Several failure paths in the file watcher leave it stuck or produce wrong results. If the registry key exists but a setting such as mailServer is missing, startup fails instead of restoring the default. When Start fails because the watch folder is missing, the Start button stays disabled, so the user cannot retry. A receipt XML whose PDF never arrives blocks the watcher indefinitely. An empty element like `<ACCOUNT/>` takes a neighbouring value. A receipt with no DOCID is not rejected. Each case should recover or be rejected cleanly, and the tests should cover each one.

The Registry constructor opens the FileWatcher key with OpenSubKey and no writable flag. Only a freshly created key can therefore be written. When an existing key lacks a value, the SetValue call for that default fails. The fix is to open it writable. I also want the keys closed, and the event log disposed, so handles do not pile up across many starts. The test deletes mailServer from the existing key, starts the manager and expects "Idle - watching" on label1. It then reads mailServer back and expects an empty string, which shows the default was actually written.

For the missing watch path, the catch block around the start logic only logs the error and never sets button1.Enabled back to true. Re-enabling the button there is the smallest fix. The alternative is to check the folder up front, but that would not cover other start errors. The test clicks button1_Click again while the folder is still missing and expects the button to remain enabled. It then creates the folder, clicks once more, and expects label1 to end with the idle message for the new path.

In the XML parser, Read takes the next node after every start tag. For a self-closing `<ACCOUNT/>` that next node belongs to something else. Skipping empty elements leaves the field null, and the index line then shows an empty account. The R6 test pins down the exact line, with nothing between the two commas. DOCID is different: a null value passed the existing check because that check only ran when xmlDoc was non-null. A missing DOCID should be rejected in the same way as a path or a dots-only name. The S2 case expects the same five archived files as the other bad receipts.

The PDF wait loop sleeps 250 ms with no bound, so it can hang the UI thread. I am capping it at 120 iterations, about 30 seconds. After that it throws, so the import is not run and the error goes through the normal handler, which leaves the XML in the watch folder. The R7 test writes its PDF only after 35 seconds from a background thread. It pumps until R7.txt exists in the archive, then checks that R7.xml is still in the watch folder and that no R7.log was produced. I should confirm that R7.log is really a file the import tool writes. I should also confirm that the pump returns only after the handler has given up and not as soon as the index file appears.